When I click the popup text while the main window is hidden, the app should just close the popup and keep the main window hidden. Clicking the text should bring the main window back only when it is already showing, for example minimized. The popup should still close itself automatically when auto-close is on.

The existing test sets iniAutoClose, minimizes the main form, shows the popup and clicks its text. It checks that main becomes Visible with WindowState Normal and that the popup hides. The popup's click handler probably restores main on every click, without checking Visible first. So a user who has hidden main, probably in the tray, gets it popped back up just by clicking a notification. I want the click to restore and show main only when main is already visible. When main is hidden, the click should only dismiss the popup.

The click handler in Frm_ポップアップ probably needs a guard on main's Visible around the restore call. The hide step stays unconditional. I'll extend the same test instead of writing a new one. With main.Visible set to False, showing the popup and raising OnClick should leave main hidden and hide the popup. After that, the existing auto-close part of the test should still pass, so I'm renaming the test to cover all three behaviours.